Exporting accounting documents in the Xpertis FIKS v1 format from the import/export window does not work like the v2–v5 formats do. Selecting v1 and clicking the accounting export should write the v1 documents file with every document and show the usual confirmation.

In the export handler, the accounting export branch tests SelectedExportSystem against ExportTypes.XpertiFIKS_v2, _v3, _v4 and _v5, and possibly more values after those. The plain ExportTypes.XpertiFIKS value, which is v1, is not in that condition. A user who picks v1 therefore never reaches the code that handles the other FIKS versions, and the click goes to whatever comes after. I will add XpertiFIKS to the same condition instead of writing a separate v1 branch. The shared branch probably dispatches by version further in, so v1 should get the same flow, including the closing message. I still need to confirm that the v1 writer behind that branch produces the expected file.

The test should drive the window and not the export class directly, because the bug is in the button wiring. I will open the window with OknoSystemu(ExportTypes.XpertiFIKS) and close the "Informacja" dialog through PoOtwarciu, so the test does not hang. Then I will click buttonAccountingExport and read XpertisFIKS_v1_dokumenty.csv. The test should check that the first line is "WERSJA;v1". It should also check that the second column of the remaining lines, sorted, is exactly K/FS/1, K/FZ/1, K/KP/1, K/KW/1 and K/PA/1. That confirms each document type in the test data is exported once.